Trace math results are drawn in the wrong place whenever the reference position is not at the top of the screen, so the marker readout and the drawn trace disagree. Linear scaling is also decided by trace 0's scale type instead of the selected trace's. Each trace should be drawn and read consistently in its own scale.

In the trace math helper, the offset that places the difference at TraceMathPos percent of the range subtracts the whole referenceRange before adding the reference level. That matches GetYAtX, which measures from the bottom of the screen, only when the reference sits at the top, meaning ReferencePosition is 1. For other reference positions the drawn math trace moves away from where the marker reads it. I will multiply the range term by amplitudeSettings.ReferencePosition(selectedTrace) and not add a separate correction, because that keeps the offset on the same bottom-edge basis as GetYAtX. At position 1 the result stays the same as now. I will update the comment and its example to say so.

The linear check below it reads ScaleType(0). With two traces in different scales, the selected trace gets converted with the wrong scale type, so it should use selectedTrace. The same formula and the same trace-0 reads sit in the sibling helpers and in the spectrum Trace, MemoryTrace and limit-line getters, so they all change together. Tests should cover two things: a linear second trace read next to a logarithmic first trace, and trace math at reference position 0.5, where GetYAtX must match the drawn Yseries point.